In ReplaceSpecialChars, the loop variable that tracks where the next bracket search begins is called `default_start`. That name hides what it does. The variable should read as a search cursor so the placeholder-replacement loop is easier to follow. The method's behaviour must stay exactly the same.

ReplaceSpecialChars walks the string looking for '[' from a moving position. It copies the text between that position and the bracket, finds the matching ']', and then advances the position to one past the closing bracket. When no further '[' turns up, the rest of the string is appended. The variable holding that position, `default_start`, is not a default of anything. It is the current search offset, and it changes on every iteration. I'll rename it to `search_start` everywhere it appears: in its declaration, in the IndexOf call, in both Substring calls, and in the update after the closing bracket. This is a pure rename in a wider naming cleanup, so I'm leaving the loop structure alone.

No logic changes. That includes the case of an unmatched opening bracket and the lookup of `sc`. The unchanged branches should still be checked to confirm they don't refer to the old name, or the file won't compile. A test should pin down the current output for several inputs:
- plain text
- a single known placeholder
- adjacent placeholders
- a trailing '[' without a ']'

All of these outputs should stay identical.